The doc validation rules page query fails when it builds its result set. The assigned and not-assigned rule tables and the count table cannot sit together in one DataSet. The result should come back with the three tables under the names callers expect from the Select return values.

SortData splits the first table of the response into two tables with rules.Clone(), one for assigned rows and one for not-assigned rows, going by IsAssignedColumn. A Clone keeps the source table's name, so both clones have the same name as the original. A DataSet refuses two tables with one name, so adding both to the new result probably throws. Even if it did not, callers would look the tables up by the names in StoredProcedure.FnpDscDocValidationRule.Select.RetVal and would not find them.

The smallest fix is to set TableName on each clone right after cloning, using AssignedRoleValidationRule and NotAssignedRoleValidationRules. I also set FnpDocValidationRuleCount on the count table. The count table either comes from the response or is built locally, so I name it after both paths meet. A test should check that all three names appear in the returned DataSet and that the rows are split correctly, including rows where the flag is DBNull.